In the delivery-attempt (IECTe) event, the hash timestamp is filled in automatically only when the dhHashTentativaEntrega parameter is an empty string. If the tag is left out of the parameter XML, the value stays null, so the event goes out with a hash but no hash timestamp. Any call that omits the tag is affected. An absent tag and an empty tag should behave the same: use the current local time with its UTC offset. A value the caller supplies should be sent unchanged. The caller's parameter object also should not be altered as a side effect.

Inside the block that builds the attempt hash, pHash comes from calcSha1 over the key plus the base64 image. The code then checks dhHashTentativaEntrega with an exact comparison to "". Only an empty string gets DateTime.Now in the "yyyy-MM-dd'T'HH:mm:sszzz" format. A missing tag deserializes to null, fails that check, and reaches EnviaIECTe as null next to a real pHash. The comment above the check even records this. The hash and its timestamp belong together, so sending one without the other is wrong.

Changing the check to string.IsNullOrEmpty fixes the null case. The code also writes the generated time back into vParams.dhHashTentativaEntrega, and I would rather not mutate the caller's parameters. So I'll compute the value into a local, pDhHashTentativaEntrega, in the same place pHash is computed, and pass that local to EnviaIECTe. That means declaring it next to pHash, outside the block, with an initial value. That initial value is probably null, so the case without a hash still sends no timestamp, but I need to check this when I declare it. Whitespace-only input still counts as informed, just as before. The cStat 27/15 handling after the call stays as it is.

Tests should drive this through the COM class, using the parameter XML the client builds. With an image and no dhHashTentativaEntrega tag, the event sent in msgDados should carry a timestamp that matches the date-time-with-offset pattern. An empty tag should give the same result. An explicit value should come through verbatim. The hash should equal the base64 SHA-1 of the key plus the image. Since tests can compare against a fresh SHA-1, this is a useful check that the timestamp change leaves pHash alone.